The graphics setup in Init still builds the AutoCAD device and model through the old parameterless GraphicsManager calls. Newer AutoCAD releases expect a graphics kernel to be chosen first, so the view setup should target a kernel that supports 3D drawing and keep working on current AutoCAD.

Right now Init takes document.GraphicsManager into a local Manager and calls CreateAutoCADDevice(windowHandle) and CreateAutoCADModel() with no kernel. After that it creates a View and adds it to the device. That overload pattern belongs to the older GraphicsSystem API. Current AutoCAD wants a GraphicsKernel acquired up front and passed into both calls, so the device and model share a kernel with known capabilities.

I build a KernelDescriptor and add the "3D Drawing" requirement through UniqueString.Intern. I acquire the kernel with the static Manager.AcquireGraphicsKernel, then pass it to both create calls on document.GraphicsManager. Creating the View and adding it stays as it is. The device and model must get the same kernel instance. The kernel also probably needs releasing on cleanup, wherever device and model are disposed, so that code still needs a look. A test should confirm that Init produces a non-null device and model on a 3D-capable document.